The weapon store list is built around the selected weapon. Two counters track how many rows sit below and above the centre, and they are named t2 and t3. Someone reading the layout code cannot tell which is which without tracing every branch. That makes the positioning hard to follow and easy to break when the list is touched. The wanted outcome is that these counters say what they mean, so the stacking of cells above and below the centre is readable at a glance. The on-screen layout must not change at all.

The method places weapon cells around a centre index i. iCen walks downward through the list and iCen2 walks upward. Two counters both start at 1. t3 is bumped whenever a cell goes at a positive y, first at 160 and then at t3 * 160 in the loop while iCen >= 0. t2 is bumped for cells at negative y, first at -160 and then at -(t2) * 160. So t3 counts rows above the centre and t2 counts rows below it. The names hide that, and their numbering runs opposite to the order in which the code uses them.

I'm renaming t2 to rowBelow and t3 to rowAbove, and nothing else. Restructuring the method is tempting, since the first neighbour on each side duplicates the body of the loop that follows. Collapsing that would change the order of AddChild calls and possibly the hierarchy order in the grid, and I don't want a behaviour risk in what is meant to be a readability pass. The same kind of renaming is happening alongside in other handlers: prova becomes crateCount, and tmp becomes fasciaScarto. So a pure rename keeps this file consistent with that effort.

Every read and increment has to move together. That covers the increments after the fixed ±160 placements, the y computations, and the increments inside both loops. If one is missed, it still compiles only if the old name survives, so a leftover t2 or t3 would mean a half-finished rename. I should grep the method for stray uses afterwards. Behaviour should be identical. A check worth keeping pins the localPosition y of each cell for a list with the centre at the start, the middle and the end. Around the start, iCen > 0 is strict while the loop uses >= 0, and that difference must stay untouched. The same positions before and after confirm the rename.